The dynamic report of received documents leaves out documents dated on the final day of the chosen range whenever they carry a time after midnight. A user who asks for a range therefore gets an incomplete report. The report should include every document from the whole final day.

ObtenerReporteDinamicoDocumentosRecibidos writes both dates into the SQL as text literals formatted "yyyy-MM-dd 00:00:00". It then filters with Fecha >= start and Fecha <= end. The end literal is midnight at the start of FechaFinal, so only rows stamped exactly at that instant on the last day get through. Anything later that day is dropped. The comment above the query even records this behaviour.

My fix is a half-open range. I keep the start bound as it is. The end bound becomes Fecha < midnight of FechaFinal.AddDays(1). I prefer this to formatting the end as "23:59:59", because that would still miss rows with fractional seconds. Comparing against the next midnight with a strict less-than also avoids pulling in rows from the following day. I'll update the comment so it describes the new bound. It still needs to say that this report keeps acceptance code 3 and has no supplier filter.

A test should query a single-day range and confirm that a row stamped late that day comes back. It should also confirm that a row stamped exactly at the next midnight does not.